The permission model now names its actions View and Edit, and its states include Any, New and InProgress. The repair-item field provider still asks for the older Read and Update actions and the All and Mobile states. It needs to use the new vocabulary so that the repair item's fields show and become editable under the current rights, the same as the other field providers.

Today the provider returns an empty list, with no property session started, unless the user holds Read on RepairItem with RightState.All. Editing of the equipment fields and the repair-item fields is allowed with Update/All. It is also allowed with Update/Mobile when obj.Id is negative, meaning a record created on the device. The other providers are moving in step: Read becomes View, Update becomes Edit, and All becomes Any. So I apply the same mapping here for the read gate and the full-edit checks.

Mobile has no direct counterpart. The order-line provider maps its Mobile branch to Any, and I follow that so the two stay consistent. As a result, the second clause of each edit check repeats the first, and the negative-Id condition no longer changes the outcome. The comment about mobile-only rights then describes a distinction the code no longer makes. Other providers use RightState.New for unsaved records, and that may be the closer mapping, so both the comment and that choice still need a look.

A test should pin down three things. Without View/Any on RepairItem, the result is an empty list and no session is opened. With Edit/Any on Equipment or RepairItem, the matching fields are editable for both positive and negative Ids. Without Edit, they stay read-only.